The slide-type and transition-filter enumerations used by the menu controls still carry a Hungarian "E" prefix (EPanelSlideType, ETransitionFilter). This is out of step with .NET naming guidelines and clutters the public API that users set in markup and code. They should be exposed under plain names, PanelSlideType and TransitionFilter. Every menu property, default constant and designer attribute that uses them should speak the new names consistently, so the public surface reads cleanly.

In this file the menu default constants are typed with the prefixed enums. There are ExpandTransition and CollapseTransition in a nested scope and again at the outer level, plus PanelSlideType, ExpandType and CollapseType. All are initialised to the None member. Once the enums in Syncfusion.Web.UI drop the prefix, these declarations stop compiling. So I retype each one to TransitionFilter or PanelSlideType and keep the None value, which leaves every default unchanged.

One edge case needs care: a constant named PanelSlideType of type PanelSlideType, initialised with PanelSlideType.None. C# handles this through the "Color Color" rule. When a member and a type share a name, member access on that name can resolve to either, and PanelSlideType.None still binds to the enum member. So I keep the name rather than rename a public constant, which would break callers. I should still check that the compiler resolves it as expected.

The rename has to reach every other use as well. That covers the menu wrapper properties and their DefaultValue attributes, the core menu fields and ShouldSerialize checks, and the overriding properties in the derived tool control. It also covers the XML-layout helpers ProcessPanelSlideType, ProcessPanelTransition and MapXMLPanelSlideTypeToPanelSlideType, plus probably client-script emitters too. The DefaultValue attributes must stay on None to match the ShouldSerialize logic. A test should check that a freshly built menu reports PanelSlideType.None and TransitionFilter.None for its expand and collapse settings. It should also check that these defaults are not serialized, and that XML slide and transition values still map to the same members.